When cyrabex hits an error, such as a `/m` line count too large to fit in an int, it currently prints nothing and still exits successfully. Scripts and users cannot tell that the run failed. Errors should be reported on standard error and should produce a non-zero exit code (1). Normal successful runs should keep exiting with 0.

The top-level catch in the program sets and then clears the project error and does nothing else. Any exception, including the one `ShowFiles` rethrows with " @ ShowFiles" appended, is swallowed, and the process ends with exit code 0. I'll have that catch write `exp.Message` to `Console.Error` and set `Environment.ExitCode = 1`. I'm not using Environment.Exit because setting the code lets the method return normally. While I'm here, I'll close `fiSource` on the binary-content early return and in the `ShowFiles` catch when it is non-null, so the handle isn't left open. I'll also switch the NUL check to the char overload of IndexOf.

The test helper only redirects stdout today. If it starts reading stderr after stdout, a large stderr output could block. That risk is small here because the error text is short. I'll redirect stderr and capture it and the exit code in static fields. The test then pins down three things. A normal `--head 2` run exits with 0. `/m 99999999999` produces empty stdout, non-empty stderr, and exit code 1. The value is outside int range, which should throw when parsed. The exact message text is runtime-dependent, so the test should not assert on it.